When a level syncs its coin and hint totals to the user's UserDataTable row, PlayerPrefs is read inside the FirstAsync continuation, which runs off Unity's main thread. This can throw or save wrong values. The totals should be read on the main thread, as they were when the sync was triggered, in every MyTouch script.

Right now MyTouch33 builds a query on UserDataTable filtered by the current user's name. It calls FirstAsync and, inside ContinueWith, writes PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") into the row before calling SaveAsync. The existing comment already says the continuation runs off the main thread. PlayerPrefs is a Unity API that is meant to be used from the main thread, so calling it there is the bug. It also means the values saved are whatever is current when the query finishes, not the totals at the moment the sync was triggered.

The smallest fix is to read both ints into locals before FirstAsync and let the lambda capture them. Moving the continuation onto the main thread would need a dispatcher, which is more than this needs. The same pattern repeats across the other MyTouch scripts, so each one needs the same edit. The missing check on t.Result for a failed or empty query stays as it is. A test should confirm that no PlayerPrefs call happens inside the continuation and that the saved values match the totals at the time of the call.